In the menu code that picks the idle animation level from Zaldezo's bad-luck stats, the local holding the bad-luck ratio is named just `bad`. Beside `luckStat`, it reads poorly and leaves unclear what is being compared against the thresholds. The name should say clearly that it holds the ratio, with behaviour left exactly as it is.

The method returns false when `zaldezoStats` is null. Otherwise it reads `zaldezoStats.BadLuckRatio` into a local called `bad` and `CurrentBadLuck` into `luckStat`. It then walks a chain of thresholds. At 1.0 or more it handles level 4. At 0.66 or more it targets "idle_level3". At 0.33 or more it targets "idle_level2". If the ratio is above 0, or `luckStat` is above 0, it targets "idle_level1". The name `bad` hides that this value is a normalized ratio, unlike the raw stat next to it. A reader could easily confuse the two in the last branch, which mixes them.

I am renaming the local to `badLuckRatio`, which matches the property it comes from. I am not inlining the property access at each comparison, because reading it once keeps every branch working on the same value. The comparisons and thresholds stay the same, including `>=` on the upper levels and strict `>` on the lowest. Existing tests on level selection at the boundaries of 0, 0.33, 0.66 and 1.0 should pass unchanged.